Reading the voltage range from the power source misbehaves in two ways. If the instrument keeps answering with an error, the read never returns and the test station hangs. On a PC whose regional settings use a comma as the decimal separator, replies such as "150.0" or "600.0" are read wrongly, so ranges and limits come out wrong or fail to match. Reading the range should give up after a few error replies and fail visibly. Numbers from the instrument should be read the same way whatever the machine's culture, because the instrument always sends a dot.

Today the range read queries the instrument, and if the reply contains "error" (compared in lower case) it enters a while loop. Each pass pops one entry with "syst:error?" and asks again with ReadCommand. Nothing bounds that loop. If the instrument stays in a state where every reply carries an error, the call never returns. The read then matches the reply against DCRanges or ACRanges with double.Parse, and ReadnSetRanges builds those lists from the min and max range queries and the third field of the lim:volt reply. All of these parse with the thread's current culture.

The hang and the wrong numbers have separate causes. The hang comes from the unbounded retry. The wrong numbers come from culture-dependent parsing. SCPI replies always use a dot as the decimal separator. Under a culture like de-DE the dot is a group separator, so "150.0" is probably taken as a much larger number, or rejected. The comment above the match already warns that the match uses exact double equality, so a misparsed reply gives a null CurrentValue instead of the right range. The XV limit goes through TryParse and is only added when it is greater than zero, so a culture-skewed parse can also add an XV entry with a wrong range.

For the retry, I want a bounded loop that keeps the same body. That means a for loop with a trial counter that stops after three tries, or earlier as soon as a reply no longer contains "error". I prefer this to a time-based timeout because it keeps the exchange with the instrument predictable: at most three error-queue pops and three re-reads. If the reply still holds an error after the last try, I let it reach double.Parse. That should throw, so the caller sees a failure instead of a silent hang. For parsing, I pass CultureInfo.InvariantCulture to every double.Parse and double.TryParse here. Changing the process culture at startup is the obvious alternative, but it would also change how the application shows numbers to the user. The invariant culture matches what the instrument actually sends.

A few edge cases matter. A reply that becomes clean on the first or second retry should exit the loop early and parse normally. The XV branch keeps its current behaviour: if the third field does not parse, xmLimit stays 0 and no XV entry is added. The min and max range strings are not trimmed before parsing. Double parsing with default styles probably tolerates surrounding whitespace, but that is worth confirming against the real instrument's terminators.

The same unbounded error loop and culture-sensitive parsing very likely appear in the other instrument readers: output mode, frequency mode, sense mode, voltage reference, frequency limits and the per-phase current maximum. They need the same bound and the same invariant parsing, or the station can still hang or misread in a comma culture. I should check each reader for how it handles a reply that is still an error after the retries. A reader that swallows the parse exception would hide the failure, and that needs a closer look.

A test should put every mode-related reader into a state where the instrument keeps returning errors. It should then assert that each read ends with an exception within a few seconds rather than blocking. A second test should switch CurrentCulture to de-DE, load ranges with dotted decimals such as "150.0" and a lim:volt third field like "600.0", and check three things: the read resolves to the LOW entry, the XV range equals 600, and other numeric reads such as the frequency minimum parse as they would under the invariant culture. It must restore the original culture afterwards.